Updates and deletes on tables with composite primary keys can target the wrong row. The WHERE clause built from an object's key properties assumes the mapping lists key columns in the same order as the table's primary key, so a mapping written in a different order ends up comparing one key column against another property's value. Separately, double key values are turned into text using the current culture, so on machines with a comma decimal separator the generated SQL is malformed. Key matching should work whatever the mapping order, and doubles should always be written with a period.

The WHERE clause builder gets the primary key columns from _tableCreationHelper.GetTablePrimaryKeys and the matching properties from GetObjectPropertiesRelatedToPrimaryKey. It then pairs primaryKeys[i] with objectproperties[i] by index. The properties come back in mapping order, and the existing comment admits that the mapping must list the key columns in primary-key order. When it doesn't, column A gets B's value and the statement silently hits the wrong row or none at all. Reordering objectproperties is one option, but that only list has property names and no columns. Instead I'll take the type's column map for this table from objectColumnPropertMap, keyed by the type's FullName and the table name, and for each primary key pick the pair whose Value is that column. Its Key is the property name. I'll keep the count check that guards the loop, because when a key column has no mapped property the First lookup would throw, and the guard keeps the current fallback of a bare " WHERE ". The comment needs rewriting to match. If one column were mapped twice, First would quietly take the first match. That case probably needs a look, but it isn't what I'm fixing.

The Double branch of getObjectPropertyValue calls ToString() and Convert.ToDouble, both using the current culture. Under de-DE, 1.5 comes out as "1,5", which breaks the SQL literal. I'll switch the conversion to text, the parse back and the NaN-to-zero fallback to CultureInfo.InvariantCulture, which means a using for System.Globalization.

Tests should cover a composite-key table whose mapping lists the keys in reverse order and confirm each column gets its own property's value. They should also run a double key under a comma-decimal culture and expect a period in the literal, and check that NaN still produces 0.